The city tutorial tests for TUTORIAL-2 only cover the simple dialog stages, such as the consumable-collected and orbs advice, which run to their end when the next button is pressed. The stages that guide the player along arrows are not covered. These are equipping gear on a gladiator, using a consumable on one, and sending a wounded gladiator to the infirmary. The sculptor and statue dialogs are not covered either. We need tests showing that each of these stages starts when its condition is met on entering the City and completes only after the player does what the tutorial asks.

The city tutorial tests currently build a save with buildings and enter the City. They then step each dialog stage through `RunDialog`, pressing the next button until `ActiveStage` is null. That covers the advice stages, but nothing checks the stages whose conditions depend on a hired gladiator. Those stages want the player to follow arrows: onto a building, into its special window, onto a gladiator in the list, and then onto a slot or the consumables. A dialog-only helper cannot drive any of that, so I need a way to enter the City with a gladiator already present and then act like a player.

The conditions for these stages need a gladiator who exists when `Tutorial.Init` runs in the City state. So I plan a helper, `EnterWithGladiator`. It adds the building and boots the City. It then hires a seeded AI fighter through `CityManager.AddGladiator` with the `DefaultFighterPreset`, and lets the caller give that fighter something: an armory item, a consumable, or low `normalizedHealth`. After that it goes back through `GameFSM.GoToCityScene`. Entering a second time is what makes the tutorial evaluate the conditions again. I step the engine until a new, initialized `CityManager` instance appears, with a bound of 40 iterations, so a stuck load stops the wait instead of hanging. Only after that do I subscribe to `OnTutorialComplete`, because the listener has to sit on the Tutorial instance the new scene uses.

For the walk itself I drive the UI rather than calling tutorial internals. `WalkToBuildingWindow` clicks the first dialog, waits for the camera moves, and points the render camera down at the building. It then taps the building's screen point and clicks the special button in `buildingSelectedButtons`. Placing the camera by hand is more reliable than depending on wherever the tutorial's camera ends up, and the tap still goes through the real selection path. `WalkToGladiator` builds on that. It clicks the residence list entry whose fighter data matches, then returns the detail view so each test can finish its own branch.

Each test should pin both the game effect and the tutorial bookkeeping. For gear, the sword from the armory ends up in `SlotType.RightWeapon`. For consumables, the first item in the overlay is used. For healing, exactly one HEALING task exists on the infirmary after the action button is clicked. In every case the stage appears in the completion events and `isTutorialDone` is true. Checking the effect guards against a stage that completes without the action really happening, and checking `isTutorialDone` ensures the stage is actually marked done, not just advanced.

There are ordering edge cases. With a sculptor and a blue statue building, plus an orb in the save, the orbs advice targets players who do not yet have a sculptor. It must therefore stay unconsumed while the statue dialog and then the sculptor dialog run in stage order, and afterwards no stage remains active. The tests also rely on the residence list finding the fighter by `Data` identity, on the consumable overlay holding a single item, and on the infirmary list's first entry being a `FENLAREXGladiatorActionInfo`. The tutorial's arrows may need a few frames, which is why the fixed `EngineLoop.Step` counts are there.

The new code needs `UnityEngine` for `Vector3`, `Transform` and `Resources`, and I qualify `UnityEngine.Random` to avoid any clash. I also widen the class summary to describe the gear and consumables walks along with the dialog stages.